In RotateCuePlayer, the local variable that holds a Quaternion rotation is called eulerAngles, and the one that holds the horizontal drag amount is called last. Both names mislead anyone reading the cue-rotation code. They should be renamed to describe what they hold, with behavior left exactly as it is.

RotateCuePlayer copies transform.rotation into a local named eulerAngles, even though it is a Quaternion. It then writes that local's eulerAngles property, so the code ends up reading eulerAngles.eulerAngles, which is confusing. The local float last holds the current "Mouse X" axis value. It is set only when a drag is mostly horizontal, and it is added to the z euler angle. Nothing about it is "last" in any historical sense.

I'll rename the Quaternion to rotation and the float to dragX. Both are locals declared and used only inside this method, so no other code should need to change. Later parts of the method, such as the range calculation and whatever follows it, probably don't use these names, but I'll check the rest of the method body to be sure no use is left behind. The logic stays exactly the same: the same axis comparison, the same z-only adjustment, and the same assignment back to the transform. A test, if there is one, should only confirm that a horizontal drag still changes z by the Mouse X value and that a mostly vertical drag leaves the rotation untouched.